The play test that checks whether the town comes alive only asserts that more than three pedestrians have moved from their start spots after a short wait. An NPC that jitters, slides without its walk animation, or ends up at a NaN position would still pass. The test should instead confirm that people actually walk to their waypoints and that no NPC ends up at a NaN position.

Right now, after PlayAfterTutorial, the script records every NPC's translation, waits 120 frames, and asserts that more than three positions differ. That only proves that something changed. A tiny drift, a teleport, or a translation that became NaN all pass, since NaN never equals the stored value. The car check has the same shape, but it is fine for cars, and I leave it as it is. For NPCs I want to watch behaviour over time. Each frame I look at every NPC. When NPC_curAnimationInstance_ is 1, the walking clip, I remember where the walk began. When it leaves that clip, I clear the start. An NPC counts as reached once it is within 0.8 of game.waypoints.WayPointsList[NPC_TargetPointIndex] and more than 4 units from where that walk began. That rules out NPCs that spawn already on their waypoint.

NPC_TargetPointIndex is not public, so I read it through the Field reflection helper and cast it to int. The loop stops early once three NPCs qualify, with a cap of 1800 frames so a broken walker fails instead of hanging. After the loop I assert at least three reached their waypoints and that no NPC has a NaN X translation. The test probably fails until the NPC movement code is fixed in the other files.